The game controller code and its level-config lookup carry a cluster of misspelled names: the total-score getter, the level-data lookup on the config class ("Witch" for "With"), the audio-source list, the Android setup and vibrate-permission helpers, the combo-streak counter, the novice loop total, and a local variable named "freakyobj". These names make the code harder to read and to search, and the config lookup is public and called from many places, so the error spreads. I want them spelled correctly everywhere they are used, with no change to how the game plays, scores or sounds.

Right now everything works. The misspellings are only in names. GetToatalScore adds up the score and feeds UpdateScore, SaveData and the result panels in MainGameController. GetLevelDataWitchLevel on BaseConfig returns Config[_Level] and is used by GameController, MainGameController, NoviceGameController, MenuController, LoseUIController and MusicEngineTests. The private _Auios list holds the AudioSources that GetCurFreeAudioSource searches and that PlayAudio appends to. setAndrioObj creates the Android plugin object and calls _requestVibtatePermission. continuity6ComobSuccessCount counts consecutive perfect down-and-up hits before SetExpression(5, 2) fires. The problem is readability and searchability. Nobody searching for "Total", "Audio", "Android", "Vibrate" or "Combo" will find these.

I plan a plain rename at every call site. I considered keeping the old public lookup as a forwarding wrapper, maybe marked obsolete, but as far as I know every caller lives inside this project. A wrapper would keep the misspelling alive and leave two names for one thing. The private members have no outside callers, so a direct rename is the obvious choice for them. While I'm in the QuickOrReady cases 7 and 8, I'll rename the local "freakyobj" to something that says what it holds. Both branches instantiate the same prefab at the same position, and they should stay identical.

The Unity-specific risks need checking. _Auios and continuity6ComobSuccessCount are private and not marked as serialized here, so renaming them shouldn't drop any inspector data. I should still confirm that no prefab or scene relies on them. This class already calls methods by string (CancelInvoke("SetQuickOrReadyActiveself")), so I need to search the project for the old method names inside string literals: Invoke, SendMessage, animation events, UnityEvent bindings. If I miss one, it fails silently at runtime instead of at compile time. The vibrate helper is an ordinary C# method, not the DllImport entry point, so no native symbol has to match. The "_IPhoneshock" import stays as it is. The PlayerPrefs "score" key isn't touched, so saved high scores carry over.

Other files have to follow. MainGameController calls GetTotalScore in DiedEvaluate and the two result paths, and the config lookup in DiedEvaluate and the upgrade path. NoviceGameController uses the lookup for UnitCellCount and UnitCount, and has its own ToatalLoopCount field. I'll rename that field in the same pass, along with the doc comment on OnPerfecthit that mentions it. MenuController, LoseUIController and the MusicEngineTests play-mode test call the lookup directly. BaseConfig's summary comment stays: the lookup still throws KeyNotFoundException for an unknown level, including before InitConfig. Any subclass configs such as NoviceLevelConfig and MenuLevelConfig get the renamed method through inheritance, but I should check that none of them override or shadow it.

I'll keep behavior exactly the same. No logic moves, no conditions change, the combo threshold stays at >= 2, and the free-source search and the AddComponent fallback stay as they are. That way the compiler catches any reference I miss, and a reviewer can read the whole thing as mechanical.

For tests, the main check is that the project and the test assembly compile after the rename. The existing MusicEngineTests case runs a level through the renamed lookup and still asserts the final half-beat callback, so it covers the config path. A small test worth adding would check that the renamed lookup returns the same LevelData for a known level and still throws KeyNotFoundException for an unknown one, so the documented contract stays in place under the new name.